When moving a part with Move parts on, the toolbar gives no numbers. You cannot see how far the manipulator has moved, turned or scaled the part, and you cannot type an exact value. Add toolbar fields for translation, rotation and scale, each entered as x;y;z. Each field should show the live value while dragging and apply a typed value, so parts can be placed precisely.

Right now the Move parts group in the toolbar holds the "Move parts" and "Magnetic" checks and the "Keep move" button. Dragging with the manipulator is the only way to move a part, apart from calling os._ObjectManipulator.SetTranslation in code, which the J6 test does. I want three text inputs next to "Keep move": "Move x;y;z", "Rotate x;y;z" and "Scale x;y;z". They call SetTranslation, SetRotation and SetScale on the manipulator. The existing Input helper takes a string, so a small InputXyz wrapper can split on ';', trim each piece and parse it with TryDouble, like the other numeric fields. It only applies the value when there are exactly three numbers and none fails to parse. Anything malformed is ignored rather than half-applied.

The fields also have to show what the drag is doing. So the form subscribes to CustomObjectManipulatorWithSurfaces.ObjectTransformationCoeffEH, unsubscribes on close, and writes the values rounded to three decimals in invariant culture into _dFields under the same labels. The test should check that the field reads 0;0;0 after the part is taken. It should then drag the X arrow about 30 and check the field's first value is near 30 with ";0;0" after it. Last, it should type 10;20;0, press Enter and confirm the move is kept.